After the fiscal year's accounts are closed from the year-end closing form, re-opening the year from the main window's menu only clears the "closed" mark. The closing vouchers stay in the books, so the trial balance up to the year's last day still shows every account at zero even though the year is supposedly open again. Re-opening should undo the closing: the year's balances should reappear exactly as they were before it was closed. A test should cover the whole round trip so that this does not silently break again.

Today the closing form, frmBastaneHesab, deletes any earlier vouchers of kind TarazeEkhtetami with two inline Exec statements. It then writes new closing vouchers: one closes groups 4 to 9 into the profit-and-loss account, and one brings every account to zero. Finally it sets IsHesabsClosed. ReOpenSaleMali in the main window asks for confirmation, flips IsHesabsClosed back to false in Settings and Globals, and logs the action. It never touches the closing vouchers. That is why balances stay zeroed after a re-open. The closing form's own delete only tidies them away the next time the year is closed, which does not help a user who re-opens and keeps working.

I'll move the two DELETE statements into a public static DeleteClosingSanads on frmBastaneHesab. The closing keeps calling it to replace earlier vouchers, and ReOpenSaleMali calls it too, so both places share one definition of "the closing vouchers" instead of copying SQL into the main window. I could keep the closing vouchers and add reversing entries on re-open, but that would clutter the books and break the closing form's assumption that only one set of TarazeEkhtetami vouchers exists. After deleting, ReOpenSaleMali should bump MyDataAccess.DBChangeTracker.Hesab, so that views caching account data probably refresh. The class summary comment should say that re-opening removes the closing vouchers.

For the test, I create three accounts (391 to 393) and post an 800000 voucher between 392 and 393. I capture frmTaraz's grid up to LastDayOfCurrentSaleMali as an ID:debit:credit string and check that it contains 392:800000:0. Then I set 391 as the profit-and-loss account, click the "بستن حساب ها" button with the confirmations answered yes, and assert that IsHesabsClosed is true and that no nonzero balance remains. ReOpenSaleMali is private, so I invoke the menu's DropDownItemClicked handler through reflection with the miHsbReOpenClosedSaleMali item, again answering yes. Then I assert that the year is open and that the balance string equals the original.

The shared test database has one edge case. If an assertion fails midway, the year would stay closed and the closing vouchers would leak into other tests. So a finally block deletes the closing vouchers and resets the flag in both Settings and Globals whenever the year is still marked closed.